Several help-popup and menu tests press UI buttons by invoking onClick directly. That skips everything a real player's click goes through, so the tests can pass on buttons that are hidden, blocked, or on screens that only take clicks in certain states. The help-popup tests should press the welcome popup's forward button and thumbnails, and the encyclopedia button, the way a player does, so a click that would not land makes the test fail.

Today the test gets the Forward Button, the Thumbnail 1 button and the Encyclopedia Button and calls onClick.Invoke on each. That fires the listeners no matter whether the button can actually be reached. A nearby line already uses ShelterWorld.Click for the category button, so the file mixes real clicks with raw invokes. Other test files are moving to the shared helpers, OfficeWorld.Click and MenuWorld.Click, for the same reason. I'll route these four presses through OfficeWorld.Click(Button), which accepts a Button component, and keep the lookups the same.

The edge case is the forward button. After two clicks it reaches Page 3 and becomes non-interactable, and a real click on it would then do nothing. The test only asserts interactable == false there and does not click again, so that still works. The thumbnail click has to set interactable back to true through the normal path. OfficeWorld.Click probably also pumps frames (the adoption tests dropped their own RunFrames after adopting it), so I need to check that the page and "1/2" assertions still hold when frames advance.